When the VA period fields are hidden (program type 1), an order cannot be saved if its rental start lies after the VA start. Saving fails with "Datumseingaben sind unzulässig!", and the user cannot see or change the VA date that causes it. A rental start after the hidden VA start should be accepted and stored. The other date checks should still apply.

The date check before saving in the order header dialog rejects the input if any of these holds: dtpVADatBis is before dtpVADatVon, dtpDatumBis is before dtpDatumVon, or dtpDatumVon is after dtpVADatVon. The rule "Dispo may start before the VA but never after its start" makes sense when the user can see the VA period. When GlobaleVariablen.iProgrammTyp is 1 the VA fields are hidden, so the user only sees a blanket error. I will guard only the dtpDatumVon > dtpVADatVon condition with iProgrammTyp != 1 and update the comment. I could instead move the VA start along with the rental start, but that would quietly rewrite data the user never sees. The "bis before von" checks stay for every program type.

The existing test for order 78004 probably runs with the hidden-VA program type. It should first set dtpDatumVon to 04.03.2027, one day after the hidden VA start of 03.03. Then it sets dtpDatumBis to 01.03 and expects the LostFocus handler to pull the end date up to 04.03. Saving should raise no message. Finally the test should check that both DATUMVON and DATUMBIS in the header row are 04.03.2027.